The interop wrapper classes under ST.AIs.ApplicationBusinessRules, and similar wrappers elsewhere, carry needless noise in their generated call sites. Void-returning native calls store their result in a local that nothing reads. Pointer expressions also carry redundant intermediate casts. This clutters every wrapper, triggers unused-variable warnings, and makes the real data flow harder to follow when reviewing or debugging these bindings. The goal is to tidy these call sites so they state only what they actually need, with no change in behaviour: same native calls, same exception propagation, same values returned.

In this file, the constructor taking an ICharacterKeyRepository and a RuntimeUniqueKeyCreator assigns the result of il2cpp_runtime_invoke to a local called resultPtr. The Initialize and Delete methods do the same. All three are void methods, and nothing after the call reads resultPtr. The only thing that follows is Il2CppException.RaiseExceptionIfNecessary(exceptionPtr), and that works off the ref parameter, not the return value. The local is dead weight and probably produces an unused-variable warning at each site. GetId is different. It genuinely uses resultPtr, because it unboxes it with il2cpp_object_unbox. The trouble there is that the returned pointer goes through an explicit (IntPtr) cast and is then cast to int*, and the intermediate cast adds nothing.

The cause is mechanical. The wrappers follow a uniform template that always captures the invoke result and always spells out pointer conversions step by step, whether or not a given method needs them. Nothing is broken. The code just says more than it means.

For the void methods, I drop the assignment and keep the bare invoke as an expression statement. I considered a discard instead, but that still suggests the value matters. For GetId, I keep resultPtr and remove only the redundant cast, so the dereference reads directly as *(int*) applied to the unboxed pointer. That is fine as long as the IntPtr returned by il2cpp_object_unbox still converts explicitly to int*, which C# allows within an unsafe context. The generated code already sits in unsafe methods, since it uses stackalloc and raw pointers. Because I am not restructuring anything, the ordering matters and stays intact. The invoke happens first, then the exception check, then the unbox, so a failed native call still throws before any read of the result.

There are edge cases to keep in mind. Argument marshalling stays exactly as it is. The stackalloc pair of IntPtrs for the constructor and the null args pointer for Initialize and Delete are unchanged, and so is the (void**)args cast. In this file args is declared as IntPtr*, so that cast is not redundant here. Il2CppObjectBaseToPtrNotNull(this) is still evaluated as the instance argument, so a collected or null wrapper still fails the same way. The standalone Il2CppObjectBaseToPtrNotNull(this) call at the top of Initialize and Delete also stays. Removing it might look tempting, but it is out of scope for this cleanup.

The same pattern recurs in sibling wrappers, and they should get matching treatment. That covers the generic constructor taking TargetData and IDatabaseRepository, the EnemyId constructor, and the virtual ReturnAttackToken dispatch in IAttackTokenRequests. It also covers field reads in TransformBelgianPosition and FounderInBattleArea, where a (void*) or (IntPtr) hop before a byte* or typed-pointer cast can go. So can the Vector2 unbox. In INavMeshController, __args is already declared void**, so the (void**) cast there is redundant too. I should still check the remaining wrappers for stray unused result locals rather than assume this set is complete.

Since behaviour must not change, a test should pin down observable results rather than structure. That means showing that GetId still returns the native integer, and that Initialize and Delete still raise a managed exception when the native side sets exceptionPtr. It should also show that the constructor still forwards both arguments in order. Beyond that, building with warnings as errors would confirm that the unused-local warnings from these call sites are gone.